The UPC-E decoder accepts barcodes whose check digit does not match and returns them as valid. Symbols with number system 1 come back without their leading system digit, so they cannot be told apart from system 0. Wrong or ambiguous codes can reach callers. Invalid UPC-E reads should be rejected, and system 1 codes should carry their system digit.

Right now the UPC-E parsing method looks up the parity string first in UPCESystem0 and then in UPCESystem1. It uses the index as the check digit but throws away which table matched. It computes UPCEANCheck on the bare six digits in text2, and on a mismatch it only calls addDebug and still sets code and returns true. So a misread symbol passes as good. The checksum for system 1 symbols is also probably computed on the wrong input, because the number system digit takes part in the check. I'll record a "1" prefix when the system 0 lookup fails, prepend it both to the checksum input and to the final code, and return false on mismatch.

The caller tries a reversed scan when the forward parse fails. Since failures now return early, a partial code from the forward attempt could be left behind. So I need to clear code after reverseBarcode() and before the second parseUPCE(). Tests should cover three cases: a valid system 0 code with no prefix, a valid system 1 code that comes back with a leading 1, and a corrupted check digit that gets rejected. Other readers that call UPCEANCheck probably need a look too.